On Linux the setup installs the programs but leaves no menu entries or desktop shortcuts, so users have to start the admin and info tools by hand. Install, update and repair should create these shortcuts. Uninstall should delete them so nothing is left behind.

The uninstall page's step sequence unregisters the server service if needed, runs Installer.RemoveFiles on the install path, optionally runs Installer.RemoveData, and then runs Installer.RemoveRegistry. The installer now writes freedesktop .desktop files for the admin and info programs into the user's applications menu folder, and into the desktop folder when one exists. Install, update and repair all do this in their registry step. If uninstall does not delete those files, the menu and desktop keep entries that point at executables that no longer exist.

I'll put a step calling Installer.RemoveLinks right after the files are removed, using step text 53, and before the optional data removal. It runs every time, because shortcuts belong to the program, not to the user's data. I'll also update the class summary. RemoveLinks calls File.Delete, which does not complain when a file is missing, so it should cope when only one of the programs was installed. However, it goes through LinkDirs, which creates the menu folder and calls Directory.CreateDirectory, and that probably needs a look. A test should confirm that both .desktop files are gone from both folders after uninstall.